Stored fittings whose hearing-instrument assignment is Incompatible, CROS or Unknown come through as Monaural, because the assignment-type mapping only recognises Binaural and a set of other values. Each of these should keep its own assignment type so the app reflects the actual fitting.

Today the extension maps the serialized HiAssignmentType to the app's HiAssignmentType by name: Binaural, Bimodal, RelayLeft and RelayRight are listed, and everything else, Monaural included, falls to the default and becomes Monaural. Incompatible, Cros and Unknown therefore all become Monaural, which misreports a CROS fitting and hides an unknown one behind a valid-looking value. The enum member sets were probably reworked, as the sibling mappers for PrivateLabel, StreamingProgramAccessType and HiFeatureConstraints are being realigned too, so Bimodal and the Relay cases likely no longer fit the current model.

I'll keep the explicit name-by-name switch rather than casting the underlying integers, since the two enums needn't share numeric values. I'll keep the default-to-Monaural fallback so newer stored values still load. Unknown gets its own case so it stays distinct from Monaural. Tests should pin down that Binaural, Incompatible, Cros and Unknown each map to the same-named member. Monaural should still reach Monaural through the default. An undefined integer cast should also land on Monaural. Callers that still switch on Bimodal or the Relay values need a look.